The archive device is identified across the grabber code by a bare -1 compared against grabber IDs. This happens in status building, file lookup, archive start-up and frame-encoder selection. The value means nothing on its own, and nothing ties the copies together, so one could change or go wrong without the others. All these checks should refer to one shared named definition of the archive device ID, and behaviour should stay exactly as it is.

In this file the loop over _app.Grabbers.Values checks grabber.ID against -1 in several places. One includes archived clips from the master camera. One skips the archive when searching the capture folders. One finds archiveDevice to fall back on. One is StartArchiveDevice, which starts it with the DirectBroadcast and MediaTransport settings. Other files repeat the same literal. The status distribution code skips ID -1 when it builds GrabberStatus lists. The Grabber constructor picks a FileFrameEncoder over a FrameEncoder when id is -1. OnFrameEncoderStateChanged passes events on to listeners only for non-archive grabbers, or on error. The magic number is the problem. It says nothing about intent, and the sites are not bound together.

I'll route every comparison through SystemDefinitions.FENVIVO_ARCHIVE_DEVICE_ID and keep it equal to -1, so equality and inequality checks behave exactly as before. A helper such as an IsArchive property on Grabber would read better. But it would not cover the constructor, which compares the raw id argument before the object is set up, so a shared constant is the simpler step. Every -1 meant as a device ID in the project still needs to be found, and a test should confirm the constant stays -1 and that the archive grabber still gets a FileFrameEncoder.